In the account server service, the two private helpers that take a connection string, one extracting the database name and one building a master-database connection string, both name their parameter with a single letter, `p`. That hides what the value is and makes the provider-stripping logic harder to follow. I want the parameter given a descriptive name in both helpers, with no change in behaviour.

`GetDbName` and `GetMasterString` each take a string called `p`, split it on semicolons, and reassign `p` to an empty string. They then rebuild it by appending each part that does not contain "provider" (case-insensitive substring match), followed by a semicolon. The result is fed to `SqlConnectionStringBuilder`. `GetDbName` returns `InitialCatalog` when it is non-empty. `GetMasterString` copies server and credentials into a fresh builder pointed at master. The only need here is readability: `p` says nothing, and because it is reused as the accumulator, a reader has to trace it to see that it holds a connection string throughout. I'm renaming it to `connectionString` in both signatures and at every use inside.

I considered splitting the reused parameter into a separate local for the filtered string, or pulling the duplicated filtering loop into a shared helper. Both would be reasonable, but they go beyond a rename, so I'm leaving the reuse and duplication as they are. The substring match on "provider" and the trailing semicolon stay untouched, as do the catch blocks. Both methods are private static, so there are probably no callers using named arguments, though a quick search for `p:` is cheap. No test should change outcome. An existing test that runs a connection string containing a Provider part through either helper, if there is one, should still pass unchanged.